Form handlers named SetActivePrintSheet_N are written as bool functions that return true when the sheet should be hidden from printing. The print-sheet check ignores that return value and reads the last argument instead, so such handlers have no effect. They need to decide the printing the way they are written.

Right now the method invokes the handler through reflection and throws the return value away. It then takes the print decision from the last element of args, passed through ConvertHelpers.ConvertToBool. That only works for handlers shaped like void (spread, info, out bool output) with the output parameter last. The real forms declare SetActivePrintSheet_1 as a bool function that takes the spread and the info and returns hideInPrint. For those handlers the last argument is the ToKhaiInfo object, not a flag, so whatever happens to the printing, it does not come from the handler's answer.

I'll capture Invoke's result. When ReturnType is bool, I return its negation, because true means hidden. Every other handler keeps the last-argument rule. A missing handler still allows printing, and an exception still blocks it. The test helper RefusesAppendix1 should use the bool form. Its _1 returns true and its _2 returns false, and the test should assert that only the declaration and the chosen appendix end up in lstPrint.